The code that loads column-display settings holds the raw `IsCloumnDisplay` setting in a local named `str`, which tells a reader nothing about what it contains. Give that local a descriptive name so the parsing code is easier to follow. Behaviour must stay exactly the same.

The method reads `SysConfig.GetInstance().SysINIData.IsCloumnDisplay`, returns early if the value is an empty string, and otherwise splits it on ';' into `Terminals`. Each entry is then split further into its id and columns. The comment above explains the format, but the variable holding the whole setting is called `str`. That name hides what is being parsed, so I am renaming it to `columnDisplay`. It has exactly two uses, the empty check and the `Split(';')` call, and both get the new name.

I am leaving the `IsCloumnDisplay` property spelling alone. It is probably referenced elsewhere and may tie to the stored setting key, so renaming it would reach past this method. I am also leaving the other names such as `Terminals`, `sets` and `mID`, and the parsing itself, including the loop that skips the final piece. Because this is a pure local rename, there is nothing new for a test to cover. An existing check that an empty setting returns early and that a well-formed string still parses would be enough.